The job tests are getting harder to maintain. The same list of expected alpha disk files (alpha.vmdk, alpha-flat.vmdk, alpha_1.vmdk, alpha_1-flat.vmdk) is written out inline in two tests, so a change to the test VM layout has to be made twice. Separately, the VM discovery test also checks each VM's snapshot flag, which is beyond what that test is meant to cover. I want one shared definition of the expected file set, and the discovery test limited to disks, datastore path and vmx filename.

In JobTests, one test builds an "alpha" VM with two disks via makeVm, runs backup, and then walks a literal array of four file names. For each name it opens the matching ".gz" file in localFolder and decompresses it into a MemoryStream. A later test finds the single "alpha-*" clone directory under dataStore and compares each of the same four files byte for byte against the original in the alpha folder. Both loops spell out the array inline, so the two can drift apart if the disk naming from makeVm changes.

I'll hoist the array into a private static readonly string[] field on the class, next to the other fields, and use it in both foreach loops. A static field suits data that never changes per test instance. A helper method would be overkill for four names, and keeping the list inline leaves the duplication in place. The order of names stays the same, so both loops iterate exactly as they do now.

The discovery test currently ends by asserting that alpha.snapshotsPresent is false and beta.snapshotsPresent is true. I'm dropping those two assertions so that the test pins down only the disk list, the dataStorePath and the trimmed vmFilename of alpha. Whatever snapshot coverage the project wants probably belongs in its own test, and that still needs a look. The cleanup of the alpha and beta directories after the assertions stays as it is. No production code changes with this, so the backup and clone tests should behave as before.